When a news ticker is set to lead with the player's name, its name headline does not run as part of a proper rotation: the name is written straight onto the text and no headline list is picked, so the rest of the ticker has nothing to work from. The name headline should appear first, and the ticker should then carry on normally, including the "STILL CHASING HIM" line. Separately, on Finland, desert and moon levels, lines 1 and 3 should show those levels' own headlines instead of the police-car line or leftover text.

Right now, when usePlayerName is true, startup writes the "… CAUSES HAVOC AT NEARBY MALL!" string (built from the RecordName pref) directly into teksti.text and never assigns news. Anything that later indexes news, such as the rotation or Update, probably finds it unset. That means the name line can't take part in the cycle. Instead of special-casing the text, I'll point news at the mall array and put the name headline into mall[0]. That way the ordinary rotation shows it as the first line. The two level branches build the same string, and I'm leaving that as it is. Writing into mall changes that array's first entry, so any other reader of mall still needs a look.

In Update, lines 1 and 3 currently get the police-car text unless isFinland is set, and on Finland nothing is written. I'll limit the police-car line to levels that aren't Finland, desert or "moon", and show news[linenumber] otherwise. A test should boot a level with RecordName set, attach a newsText with usePlayerName enabled, and check two things: the first step shows "ACE CAUSES HAVOC AT NEARBY MALL!", and after waiting, the text starts with "STILL CHASING HIM, ".